The host boot behaves differently depending on the machine it runs on. Number and date text follows the machine's regional settings, so a box set to, say, German or US settings formats and parses values unlike the game expects. Key sounds may also not be ready when the first screens want them. Booting should give the same results on any machine, with key sounds available from the start.

Right now GameBoot.Start resets the Engine, sets the advertising identifier, and loads GlobalDataManager from Resources before pushing the local configs into it. Nothing fixes the culture, so every ToString, Parse and date format inside the game code follows whatever culture the machine reports. The game was probably written assuming a British setup (day-month dates, dot decimals). I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-GB right after the engine reset, before any config is read. Setting only the current thread would leave later threads on the machine culture. InvariantCulture would fix the decimals but probably not the date order the game expects. Passing a culture to every parse call would mean touching far too many call sites.

KeySounds is a Resources asset that is probably only usable once something has loaded it, likely because it registers a shared instance when enabled. So I load "Sounds/KeySounds" before GlobalDataManager, even though nothing here keeps the result. I still need to check that the asset really exists at that path. A test should boot under a non-English culture and check that config values and dates come out the same, and that key sounds can be reached right after Start returns.